If restoring the saved filter settings fails while the form loads (for example, a stored "from" date that is malformed), the report never rebuilds afterwards. Changing any lookup or date does nothing for the rest of the session. After such a failure the form should still respond to filter changes normally.

LoadForm sets isLoading while it binds the lookups and restores the saved values. The rebuild handler returns early whenever isLoading is true, so the EditValueChanged events fired during binding do not build a report from half-set filters. The restore can throw, for instance when FilterOption2 splits into fewer than three parts or the parts make no valid DateTime. The catch only writes to ErrorLog. It never resets the flag, so isLoading stays true and every later rebuild exits at the guard.

The smallest fix is to clear isLoading in the catch before logging. I could use a finally block, but I'd still need to check where the success path resets the flag relative to Report11_Load's final call, so I'm keeping the normal path as it is. The restore is still skipped after a failure, which is fine: the user can pick filters by hand. I also need to update the comments in both places that describe the stuck flag. A test should feed a malformed FilterOption2 and then check that a later filter change reaches the rebuild instead of returning at the guard.